Home screen items use a single `Icon` property for two unrelated jobs. One is the tile's identity, which drives behaviour such as ignoring taps on BravavelMark tiles and the Pulse sub-text check. The other is the small category badge image whose presence controls the badge view's visibility. Because they share one value, one job cannot change without affecting the other. The two need to be expressed separately and clearly.

Today every home screen item provider, including this arrears/payments one, sets `Icon` in its `HomeScreenItem` initializer. The Android views read that same property for two purposes. They bind it to the visibility of the category badge and feed it into `GetCategoryIcon`. They also compare it against `BravavelMark` and `Pulse` to decide tap handling and sub-text. The model is being split into `TileIcon` and `BadgeIcon`, with `Icon` going away, so every initializer has to move. This arrears item identifies the tile, so it sets `TileIcon = HomeScreenIcon.Payments`. The views are switched separately: badge-related bindings use `BadgeIcon`, and identity checks use `TileIcon`.

The payment model type this class consumes is now `PaymentDetails3` rather than `PaymentPlan`. `ApplyPaymentDetailsAsync` and `CheckDirectDebitDateIsInFuture` need their parameter types updated. I should still check that the members they read exist with the same meaning. One thing to watch is that badges will no longer appear for tiles that only set `TileIcon`. A test should pin the tile icon for each item and check that badge visibility follows `BadgeIcon` alone.